Building upgrades in the hub's research menu are currently priced in the soft currency. We want them to cost hard currency instead, with the price shown on each building entry. When the player can't afford an upgrade, they should see an alert, the level should stay unchanged, and they should still be able to upgrade a different, affordable building after closing the alert.

Right now the research hub test opens the research menu and taps the first building twice more after an initial upgrade. It expects the bank to reach level 2 and also expects the generic alert to appear. That alert probably comes from hitting a level cap or running low on Soft. The first upgrade is checked against a Soft deduction of 1000. Once prices move to Hard, the cost field on the list item needs to show the Hard price, which is "40" for the first entry. A second bank upgrade should then fail because the profile can't afford it, leaving the bank at level 1 and bringing up the alert.

The test should lock this flow in. It checks the displayed cost before the tap, checks that Hard drops by exactly 40 after the first upgrade, and checks that a second bank upgrade leaves the level at 1 and shows the alert. After that it confirms the alert, switches to the first type in list_types, and checks the description to make sure the forge entry (Attack (Fire)) is listed. Upgrading the forge should bring it to level 2 and take 50 more Hard, which also shows that costs vary by building. The forge starting at level 1 and the Hard balance in the test profile are assumptions I still need to confirm against the test data. The upgrade-cost logic and the item renderer elsewhere have to switch from Soft to Hard.